There is no way today to look up which of a bank's host connections serves a particular service, meaning the host's message format. Code that routes a bank's traffic needs the single bank-host record matching a given bank and service, so it can pick the right host to talk to.

This helper currently offers only a query for the bank ids attached to a host reference, which returns a list of longs from "BankHost" filtered by "HostRefId". It gives nothing for the reverse direction: given a bank and a service, which host record applies. The service is identified by the host's "CommunicationMessageFormatId", which lives on "Host" and not on "BankHost". So I join "BankHost" to "Host" on "HostRefId", filter by bank id and message format, and return the full row as a BankHost from Common.DbPropertyLayer, which needs a new using.

A bank could have more than one host row with the same format. I order by b."Id" and take LIMIT 1 so the result is deterministic, with the oldest record winning. QueryFirst probably yields null when nothing matches, so callers need to handle a missing connection. A test should cover four cases: the matching row comes back, a different bank or format gives no row, and duplicates resolve to the lowest Id.